The mock device database throws an invalid-cast error when a command reads a seeded value as a different type than it was stored with. This happens, for example, when firmware version is read as a ushort but seeded as a uint. Reads should return the seeded value converted to the type the command expects, including enums, so the fake device works with every command.

Today GetData<T> unboxes whatever object sits in _database with a plain (T) cast. Unboxing a boxed uint as ushort, or a boxed int as an enum of a different underlying type, throws InvalidCastException. The seed for FirmwareVersion is a uint (456789), but the reader now wants a ushort, so it needs reseeding as (ushort)45678, since 456789 would not fit. Seeds kept under another name for the same command can probably still disagree in type with the reader, so fixing seeds one by one is fragile. I'd rather make GetData tolerant as well.

When the value is already T, or null, I keep the direct cast. Otherwise, if T is an enum, I use Enum.ToObject; for anything else, Convert.ChangeType. Convert.ChangeType overflows on out-of-range numbers, which is acceptable in a mock. A test should read FirmwareVersion as ushort, read a numeric seed as an enum, and read a missing key as null.